When the OA approval callback for a renting contract runs its completion step and that step fails, the error is swallowed and the contract is still marked 已审核 with "true" returned. A failed completion should leave the audit status alone and report "false", so records are never approved when the work behind them did not happen.

Today the completion call sits in a try whose catch is empty, and the UPDATE of Tb_Renting_Contract that sets AuditStatus to 已审核, UpdateUserId and UpdateTime sits in a finally block. Because of that, any exception is swallowed, the status update runs regardless, and the method returns "true". The approval flag can therefore diverge from what the completion logic actually did. Sibling callbacks for contract change, rental contract and the DivfManage contracts have the same try/catch/finally shape, and they are being fixed the same way.

I will make the catch return "false" and move the UPDATE after the try/catch, so it runs only when the completion succeeds. I am not rethrowing, because the callback's contract is a "true"/"false" string. The UPDATE keeps its current escaping, and an exception from the UPDATE itself still propagates uncaught, as it did before. A test should force the completion step to throw, then check that the method returns "false" and that AuditStatus is unchanged. A second test should check that the success path still returns "true" and sets 已审核.